Reading a version 0 media file gives wrong frames. The reader takes the frame's leading version field as the major format and discards the real format value, so the frame header comes back scrambled. Version 0 recordings need to read back with correct format, sync flag, time and data.

Right now the version 0 frame path in the reader reads a UInt32 as the MajorFormat. It then reads and discards a second UInt32, on the belief that version 0 puts an extra field after the format. A version 0 frame actually starts with its own 4 byte version field and only then the major format. So the format comes out as the version number, here 0, and the real format value is thrown away. The sync flag, time, length and data are read from the right offsets, since the total bytes consumed is the same. That is probably why the bug went unnoticed. The fix swaps the two reads: discard the leading UInt32, then read the format. I also correct the comment so it describes the real layout.

A test should build a version 0 stream by hand: file version, frame version, Video, true, a UTC time as binary, a length of 3, and three bytes. It should then assert that GetFrame returns Video, the sync flag, the exact time and the bytes. Using a nonzero format such as Video matters, because a format of 0 would pass even with the old order.